When a user logs in on a Basic-Express account and right-clicks a contact in the own PBX's list, the row menu offers the ICD actions: redirect, login, logout, listen-in, override and take-over. These belong to the supervisor, like the ICD panel, which an ordinary user does not get. Offering them elsewhere is confusing, and they may act on things the user should not control. The row menu in non-supervisor modes should leave these actions out entirely. We also want an automated test on the Basic-Express login that proves the menu no longer offers them.

When the row menu is prepared, the menu setup first makes every item in ContactRightMenu visible, hides the multi-delete item, and then calls EnablingRightClickMenu and setRightClickAddMyList. Nothing ties the ICD items to the login mode. UpdateICDOperationButton, which probably governs those items properly, only runs in supervisor mode. So for a Basic-Express user the redirect, login, logout, listen-in, override and take-over items stay visible, because of the blanket "make everything visible" loop, and probably stay enabled too.

My fix is to make their visibility depend on CDataBuffer.CurrentCAMode being CEnum.CAMode.supervisor, right after the loop. toolStripSeparator3 goes under the same condition, so no stray separator is left behind. I could have tried to disable the items in EnablingRightClickMenu instead. But a greyed-out supervisor action still suggests the user could get it. Hiding them matches how the ICD panel is treated. Setting them after the loop matters, because the loop would otherwise undo the choice each time the menu opens. In supervisor mode nothing changes: they are made visible as before and UpdateICDOperationButton still decides on them.

The test uses the shared "CA" collection, logged in as 101 in Basic-Express. It selects the own PBX tab through RestorePreviousSelection and waits for the grid to have rows. It then selects the first row and sends a right mouse down/up to the grid the way the mouse would, not by showing the menu directly, so the real opening path runs. Once ContactRightMenu is visible, it collects which of the six ICD items are both Available and Enabled, closes the menu, and asserts that none are. It checks Available rather than Visible, because Visible reads false whenever the menu is not on screen. The menu is closed before the assert so a failure does not leave it open for later tests.